The monitor misbehaves in several ways. Every user ends up at "High" even after a level is picked. Learned fingerprints run together on one line of the user's log, so detection never finds them. A query that matches a later log line is still sent to classification. A query with no WHERE gets its table count inflated, and word buffers leak between rows. The monitor fingerprints its own polling query. Graph slots restart each poll. Rejected queries do not lock their tables. The Exit menu items skip the normal shutdown. Learning and detection should behave consistently.

The security level loop tests `arrcomboBox[i].SelectedText`. That is the highlighted text in the box's edit area, not the chosen entry, so it is normally empty and every user falls through to "High". What matters is whether an item is chosen, so I will test `SelectedItem != null` and keep "High" as the fallback.

In timer2_Tick, `words` and `j` are declared once per poll and `table_count` is never reset, so a second row's words land after the first row's and its counts carry over. I will declare the buffer and index inside the row loop and zero `table_count` with the other per-row counters. The FROM scan runs until it sees "Where" or reaches slot 100. With no WHERE, the null slots after the last word fail both the "Where" and the comma test, so each is added as a table and counted. Stopping on a null word closes the scan at the end of the query. The poll's own SELECT also comes back as an executing row. Comparing `querytext` to `sql` without regard to case, next to the `prev_query` check, keeps it out.

`indx` is a local reset to 1 on every tick, so every poll learns into slot 2 again. I will make it a static that persists across polls and only increment it while it is below `max - 1`, so a full graph keeps writing the last slot rather than running past the end. A cap seems better than wrapping to the start, which would silently overwrite earlier fingerprints.

The log side has the largest problem. add_graph uses `Write`, so fingerprints join the last line and detect's per-line reading never sees them. `WriteLine` fixes that. In detect, a match only breaks out of the token loop, and the next line with no match still starts classification. On a match I will close the reader and return, and only classify when `flag == 0` and the stream is at its end, meaning no line matched. The rejection branch increments `block_file` but never blocks anything. I will call `lock_tables(tablenames)` there before the increment. The other caller of lock_tables and its connection use probably deserve a look.

The comparison routine that walks slots 1 to 19 keeps `i` running across slots, so every slot after the first is compared from the wrong token. It needs resetting at the top of each slot. That loop also breaks out of the file only when a line held no match, so later lines judge the same drawn fingerprints again. Since the first line lists the learned fingerprints, I will always stop after it. Both Exit menu handlers call `Application.Exit()` directly. I will route them through `toolStripMenuItem1_Click_1`, the handler the test fixtures also call on teardown, so every exit takes the same path. That handler's body still needs a check.

Tests should drive the main window with an operator answering each message box by caption. They should check several things. Picking Paranoid for scott and Medium for hr is stored and not "High". A learned fingerprint ends up on its own line and is then found with the "Found" box and no classification. A query without WHERE counts only its real tables. The polling statement never produces an "executing query" box. Successive polls advance the graph slot and stop at the last one. A rejected query locks its tables. The Exit item ends the run and disposes the window.